FuelType's six related-record lookups fail to build. They return the allocations, prepayments, invoice details, job fuel supplies, power generators and vehicle models that use a fuel type, and they call an HTTP client and a Web API base-URL setting that this project does not provide under those names. Until that is fixed, nothing that uses fuel types can compile or run. The lookups should fetch their data through the project's own web-call facilities. What they return must not change: the same rows, the same optional filter and the same order.

Each of the six lookup methods on FuelType works the same way. It builds a query against the child entity's view (vFuelVoucherAllocation, vInvoiceDetails, vVehicleModel and the rest), keeping only rows where IsDeleted = 0 and FuelTypeFK equals this EntryID. If sqlFilter is not empty, it appends it after an "and". It orders by the child's Name column. It embeds that query in a ToListUsingSql URL for the child's API controller and awaits Valrabex.Data.HttpApiClient.GetAsAsync, deserialising the result into an ICollection of the child type. The base address comes from MyCode.Utils.WebApiUrl.

The failure comes from those two references. This project probably has no Valrabex.Data.HttpApiClient. The base-URL member it does have on MyCode.Utils is probably the lowercase webapiurl, and C# matches names case-sensitively, so WebApiUrl does not resolve either. The fix is to point the calls at MyCode.Utils.HttpGet<T> and MyCode.Utils.webapiurl. Before I rely on HttpGet, I still need to confirm that it takes the full URL, deserialises into the generic type, and awaits the same way GetAsAsync did.

The code offers a tempting alternative. The new DataHelper.ObjectListAsync reads children straight from the database by foreign key, and Customer's lookups now read rows directly by FK column. I am choosing not to move FuelType onto that path here. DataHelper selects from tb plus the type name, while these methods select from the v-prefixed views. The current queries also apply IsDeleted = 0 and an explicit order by Name, and ObjectListAsync does neither. Switching would quietly change which rows come back and in what order, which is more than this task asks for. Replacing only the transport keeps the query text identical, so the API side sees exactly the same request it would have seen before.

Several things are deliberately left as they are: the sqlFilter handling (empty gives nothing, otherwise "and" plus the text), the doubled braces that produce literal braces around SqlString in the URL, and the direct return of whatever the call yields. One open question is what HttpGet returns when the request fails or the body is empty. If it returns null rather than an empty collection, callers that iterate the result could break where the old client behaved differently. I need to check that, and also check how HttpGet treats the query text placed in the URL path.

The same broken references probably appear in other generated entity classes, since these six methods follow one template. I should search for any remaining uses of Valrabex.Data.HttpApiClient and MyCode.Utils.WebApiUrl in the project and correct them the same way, so the build does not just fail on the next file. The data classes also reference Json, Common and DataHelper helpers; those need to be present, but they do not affect these six methods.

A test should pin down three things. First, for a FuelType with a known EntryID, each method requests the child controller's ToListUsingSql endpoint on the configured base URL, with a query that names the right view, includes IsDeleted = 0 and the FuelTypeFK match, and orders by the child's Name column. Second, a non-empty sqlFilter appears after "and" while an empty one adds nothing. Third, the response deserialises into a collection of the right child type, and a fuel type with no children gives whatever HttpGet produces for an empty result, which is the behaviour I still need to confirm.